The player's item-pickup handling and a few enemy and room scripts are full of leftovers that do nothing: strings copied into locals only to call ToString() on them, a temporary used once, values assigned just before a method ends, and locals that are computed and never read. They cause compiler warnings and make the pickup code harder to scan and edit. Please tidy these spots so the code reads directly. Nothing the player sees or feels should change: the same skill labels and icons, the same health and damage numbers, and the same timed reversals.

Each ItemType case in the pickup switch follows the same pattern. It instantiates the skill prefab and declares a string local holding the Chinese label, wrapped in needless parentheses. It then assigns that local's ToString() to the Text component it finds under "Text". Calling ToString() on a string just returns the same string, and the local is used nowhere else. I can therefore put the literal straight into the .text assignment in every case. That covers AttackCount through MoveSpeed60, plus life15, life30 and life60. The rest of each case stays as it is: the parent set to grid, the sprite paths, the damagePerShot and health changes, and the coroutine starts.

The one thing I must guard is that every label stays character-for-character identical. Some labels use the ASCII percent sign ("永久增加5%攻击力") and others use the full-width one ("15秒内增加50％生命"). An editor or careless retyping could swap them. Whether each label matches the effect it applies is a separate question that needs its own look. This tidy-up should not touch the text.

In the regeneration branch, the else path stores startingHealth / 2 in a local called aa and adds it to currentHealth on the next line. I will add the expression directly. It is still integer division on int operands, so odd values of startingHealth round the same way. In wait15, wait30 and wait60, balue gets its value from Mathf.Clamp and is used to adjust currentHealth. It is then set to 0 right before Destroy(go) and never read again. That is a dead store, so I drop it, and the clamp bounds of 50, 35 and 25 stay the same. There is one stray local I cannot explain: balue's spelling. I leave the name alone to keep this change narrow.

The same clean-up reaches a few other scripts that probably give the same warnings. In the enemy shooting coroutine, a Rigidbody is fetched with GetComponent and never used. In collisionself, distance is computed with Vector3.Distance and read only to compute d with System.Math.Ceiling, and d is never read. The room scripts have ab and abc from Random.Range(3, 8), an index from Random.Range over allenemyCreatPoint, and an unused level = 1 in INit. GetComponent, Vector3.Distance and Math.Ceiling have no side effects, so removing them is plain.

The Random.Range removals are the one real edge case. Each call advances Unity's random state. Dropping three draws shifts which values later calls return, such as b and the enemy count in INit. That only matters if something relies on a fixed seed giving a repeatable layout. I should check whether any code calls Random.InitState or expects a seeded sequence. If nothing does, the spread of outcomes is unchanged and only the particular draws differ.

A test should pin down what must stay fixed. For each ItemType, check the label text exactly as displayed and the sprite path loaded. For the regeneration path, check currentHealth after adding half of startingHealth, using an odd startingHealth so integer rounding is covered. For wait15, wait30 and wait60, check currentHealth and healthSlider.value after the timed reversal, both when the clamp reaches its bound and when it does not. The other scripts only need to compile cleanly with their behaviour unchanged, apart from the random-sequence point above.